The Android publisher class is padded with a repeated two-step pattern. Almost every getter and every publishing control method stores the result of the Java wrapper call in a temporary local named `status` and then returns it. This adds noise across the file, and the name is misleading when the value is a gain or a time. I want these members tidied so each one reads as a single direct return of the bridged value. Behaviour, the public API and the Java method names must stay exactly as they are. This is a readability cleanup only.

Right now the Android publisher talks to its Java side through `publishWrapperObject.Call<T>(...)`. The read-only properties, the quality and camera-mode getters, the microphone gain getter, the elapsed and remaining time getters, the comment-visibility getter, and the four control methods all follow one template. They call the Java method, put the result in a local called `status`, and return that local on the next line. For quality and camera mode the local is an `int`, and the cast to `NicoNicoPublisher.Quality` or `NicoNicoPublisher.CameraMode` happens in the return. The four control methods are `StartPublishing`, `StopPublishing`, `PausePublishing` and `RestartPublishing`.

The local does nothing useful. It isn't logged, checked or reused, so it only doubles the line count of each accessor. The name `status` also reads oddly on values like `getMicrophoneGain` or `getRemainingTime`. That is the whole motivation: make each member say what it does in one line.

The plan is to return the `Call<T>` expression directly. For the two enum getters I fold the cast onto the call as well, so they return `(NicoNicoPublisher.Quality)publishWrapperObject.Call<int>("getQuality")` and the camera-mode equivalent. I could have turned these into expression-bodied members, which would be even shorter. I'm keeping the existing block-bodied `get { ... }` form so the file stays consistent with the setters and the other members I'm not touching, and so the language-version requirement doesn't change. A shared generic helper around `Call` would hide the Java method names, which are the most useful thing to see when debugging the bridge, so I'm not doing that either.

Nothing here should change behaviour. The type arguments passed to `Call` stay the same: `bool`, `int` or `float`, each matching the Java return type. The string method names stay character-for-character identical, and I'll re-read them carefully because a typo would only fail at runtime on a device. The comment above the quality getter explains that the Java int is cast straight to the enum, so member order must match on both sides. That comment still applies after the change and stays in place. Evaluation order is unaffected, because the call still runs before the return, and any exception from the JNI bridge propagates just as before. I'm leaving the setters alone.

No other code needs to change, since member signatures and visibility stay the same. I'll still search the project for anything that might reference these members reflectively, though that seems unlikely for an internal class. The summary doc comments on the control methods are untouched.

For verification, the key point is that each member still forwards to the correct Java method with the correct type argument. Any mock or fake of the wrapper used in tests should see the same method names and return types. An on-device check of start, pause, restart and stop, plus reading quality and camera mode, would confirm the enum casts still map correctly. Since the edit is purely mechanical, a careful side-by-side review of the method names is probably the most valuable check.